The OleDb data access layer has three robustness problems. A failed statement inside the batch transaction loop is silently swallowed, so nobody learns why rows didn't change. The row-by-row update crashes when no where-field mapping is passed. The two-query dataset fill leaves the connection open if either query throws. These should be fixed so failures are visible and connections get released.

In the batch execute method, each Command.ExecuteNonQuery runs inside a bare catch that discards the exception. The transaction still commits, and the returned count just ends up lower, with no trace of the error. I want to keep that tolerant behaviour, because callers probably rely on one bad statement not aborting the batch. So I'll catch Exception and pass it to Log.Error instead of escalating. I still need to confirm Log.Error accepts an exception in this project. In the parameterised update, pWhereFields is enumerated unconditionally. A caller that passes null for a keyless or whole-table update gets a NullReferenceException. Guarding the loop with a null check lets the ExecuteNonQuery call still happen.

The method that fills "ds0" and "ds1" from sqlString[0] and sqlString[1] opens Connection inside the lock and only closes it after both fills succeed. If either Fill throws, the shared connection stays open, and the next Connection.Open on it probably fails. I'll wrap the fills in try/finally so Close always runs, while the exception still propagates. I prefer that to catching here, since callers should see the failure. Tests should cover three things: the connection state is Closed after a failing second query, a null pWhereFields updates without throwing, and a failing batch statement produces a log entry while the others still commit.